RewardEffects spawns its trail and explosion particle objects with a redundant "as GameObject" cast after Instantiate. The cast adds noise and draws IDE/analyzer redundancy warnings. These two spawns should read cleanly without the cast, with no change in behaviour.

In the springboard coroutine, after waiting parameters.Delay, the code instantiates rewardSetting.VFXTrailPrefab under transform and then attaches AutoKillParticles. In the explode path, when explodeVFX is not null, it instantiates explodeVFX, sets its position and attaches the same component. Both calls cast the result with "as GameObject". If the source fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and only triggers a warning.

That only holds if both VFXTrailPrefab and explodeVFX are declared as GameObject, and I still need to check their declarations. If either is a plain Object, dropping the cast would break AddComponent and transform access at compile time. If both are GameObject, I drop the casts and change nothing else. The null check on explodeVFX stays. Because "as" could never yield null for a GameObject result, this edit does not change runtime behaviour. A test is hardly needed beyond the project compiling and both effects still spawning and cleaning themselves up.